The MCH parameter panels on registry nodes are not dependable. The load, input-processing and speaker-processing lists should each open their own panel type, with parameter rows filled in and labels that stay inside the form instead of running past its right edge. A four-channel master product spread over two nodes should also keep every node's channels rather than dropping some. These are the screens users work in every day, and clipped labels or missing channels make them hard to read or wrong. I want the fixes held in place by tests that run on offline nodes.

I cannot yet count on the three MCH panels behaving this way. Opening load (6.12.1), input processing (4.14.1) or speaker processing (5.15.1) should give the specific form class with populated parameter rows and no label cut off at the right. A master product over two nodes should report all of its channels. The underlying fixes probably sit in the form layout and in the master-product channel handling, and both need a look. Here I want tests that pin the wanted behaviour. I need `PanelHost` for `PanelNodeChannel`.

For the panels I start `DeviceHost` with `WinFormsDisplayPanel`, register the product definitions from the `CrownCTs4200` assembly, and create an offline node at address 78. For each of the three form ids I build a proxy through `node.FormFactory` with `FormTypes.Control`, display it, and check three things: the exact form type, that `Parameters` is not empty, and that every `TeltaNexLabel` in the first parameter row ends strictly left of `ClientSize.Width`. The labels are nested in row controls, so their `Bounds` are relative to the parent. I map each one through screen coordinates back into the form's client space before comparing. I pass the label text as the failure message so a clipped label is named. A bitmap or snapshot comparison would be more fragile than this. Only the first row is checked, which I assume is representative. I close each form so state does not leak between iterations.

For the master product I make offline nodes at 79 and 80. Each is wrapped in a `PanelNodeChannel` with the default channels of a fresh `MCHCHMasterProduct4`. I construct the master product over both inside a `using` so it is disposed, and assert that `BraveRia.GetChannelCount` returns 8. That pins the combined count across both nodes.